The parameter modificator test compares float results exactly, but uses a 10% multiplier that binary floats cannot represent exactly, so the check may fail or pass depending on rounding. The test should give deterministic results while still covering the same stacking and removal behaviour.

The test sets a Parameter's private baseValue to 100 through reflection. It then adds a 0.1 multiplier twice as the same instance, a 0.25 multiplier, and a summand of 5, and expects 140, then 115 after removing the quarter. Those numbers fit only if the repeated instance counts once, the multipliers add together, and the summand comes after scaling: 100 × 1.35 + 5. The trouble is that 0.1f is inexact, and Assert.Equal on floats compares exactly, so the result probably depends on how the sum rounds.

I'd rather not add a tolerance to the assert. Instead I'll use multipliers that binary floats represent exactly, 0.5 and 0.25, so every step gives an exact result. Under the same semantics the expectations become 100 × 1.75 + 5 = 180, then 155 once the quarter is removed. The test still pins down that a repeated instance counts once, that multipliers add before the summand, and that removal works.